In the employee payslip screen, collecting the IDs of the checked payslip rows fails, so actions on selected payslips break. The selected rows should be read correctly and produce a comma-separated list of their payslip record IDs, so batch operations on chosen payslips work again.

The loop walks dg_EmployeePayslip. For every row whose "Check" cell is 1, it reads the record ID cell, converts it to Integer and then to String, and appends it to PayslipRecordId, with commas between entries. The lookup uses the column name "PayslipRecordId". The grid's column is probably named "PaySlipRecordId", with a capital S. I expect that the DataGridView lookup by that string fails, so the ID never gets read. The fix is to use the exact column name in both branches: the first ID and each later appended one. Both have the same mistake, so fixing only one would still break the case of one row or of several rows.

I could rename the grid column instead, but other code probably depends on the current name. Matching the string here keeps the change small. The sibling payslip form with the Ids loop uses the same lookup and needs the same correction. It is still worth searching the project for other uses of "PayslipRecordId". A test should check one checked row and several checked rows and confirm the exact comma-joined ID string. It should also check that unchecked rows are skipped.